The language enum members are being renamed from full language names to short language codes (`ZH` and `EN`). The font display-name logic in the UI model still compares `AppCurrentLanguage` against the old `Chinese` and `English` members, so it no longer builds against the updated enum. The font list should keep behaving as it does now: the "默认字体" label in Chinese, and the same localized-name choice per language, just keyed on the new codes.

This model picks the text shown for a font. For the default font (`FontFamilyName` equal to `CustomFontManager.DefaultFontName`), it returns "默认字体" when `Config.CommonAppConfig.AppCurrentLanguage` is Chinese. When it looks up localized family names, it throws out a name that has Chinese characters if the app is in English, and in a Chinese environment it prefers a Chinese name from `fontFamilyNames`. Each of these branches compares against `Config.LanguageType.Chinese` or `Config.LanguageType.English`. Now that `LanguageType` uses language codes, those members are probably gone, so these comparisons break.

The fix is a direct swap: `Chinese` becomes `ZH` and `English` becomes `EN`. I do not want to change any conditions, fallbacks or the `ContainsChineseCharacters` check, because the goal is the same behaviour under new names. I could add aliases to the enum instead, but that would keep two names for one value. Probably better to move every caller across. Other places that still use the old members, such as config parsing, saved settings or other UI models, still need a look across the project. If the language value is stored by name, old config files may need a migration, and I have to check that too. A test should set the current language to `ZH` and confirm the default font shows "默认字体". It should then set `EN` and confirm a localized name with Chinese characters is not used.